Nothing checks how the stock-count plan list behaves when its database cannot be read. In test runs no SQL Server is present. Querying plans for a store house, including a plan name with an apostrophe such as O'Brien, should return an empty list, not throw.

InventoryBll.GetInventoryPlanList takes a MobileQueryPlanE carrying paging (PageIndex, PageSize), a StoreHouseId and a PlanName. In this suite no SQL Server runs, so every query against it fails. The neighbouring storage-code tests expect a failed page read to come back empty with a zero count. The plan list has no test that holds it to the same contract, so I want one that calls the BLL directly with a realistic query and asserts the result is empty.

I call the BLL directly rather than going through a Package NWCode, because I want this one read path pinned without the envelope around it. I use page 1, size 10 and store house 3. I pick a plan name with an apostrophe, "O'Brien", so a name that could break a hand-built filter is also covered. The assertion is only Assert.Empty. If the call throws instead of returning an empty collection, the test fails. I probably still need to check that the BLL catches the database error and returns an empty list rather than null.